The COM interop class for the auto-detect manager in WSMANAGERLib exposes its methods, including GetLastVerifiedResult, but none of its events. Managed callers cannot subscribe to progress, host detection, detection or verification completion, load-tool creation errors or messages. The class should expose these events directly, as the other coclass wrappers are meant to, so clients can react as detection runs.

The class today declares only extern, InternalCall methods with DispIds, ending with GetLastVerifiedResult. The source interface _IAutoDetectMangerEvents has delegate types for each notification, but nothing on the class surfaces them. A client therefore has to go through connection points or the event interface by hand. I am taking the same approach as the WSController and AlleVo wrappers, which get their event members in the same pass. I am declaring OnAutoDetectProgress, OnDetectHost, OnFinishDetection, OnFinishVerification, OnLoadToolCreationError and OnMessage as public virtual extern events, each marked with [method: MethodImpl(MethodImplOptions.InternalCall)] so the runtime supplies the add and remove accessors. I am not writing managed accessors by hand.

The "Manger" spelling is unclear, but the delegate names have to match it as they stand. The class attributes probably need to list the event interface in ComSourceInterfaces, and the event provider types have to exist. Both need a look. A test should create the object, attach a handler to each event and detach it again without errors. Ideally it also runs a detection and checks that OnAutoDetectProgress and OnFinishDetection fire.